The cell analyzer's state classes disagree about what their events and states are called. The analyzer only ever sees four kinds of input: an item, a row break, a column break, and the end of input. Yet each state registers its transitions under its own names, and many of those names describe a destination rather than the input. The state reached after two consecutive column breaks is one example. The analyzer cannot reliably find a transition for the input it is handling, and the comments no longer match the behaviour. I want every state to use one consistent vocabulary, with correct targets and accurate documentation.

Right now CbFromCbState registers four transitions. Under DefaultTransition it calls DefaultFsmTransition and goes to EndState. Under CbState it calls CbStateState and goes to ItemReceived. Under RbState it calls RbStateState and goes to RowIsEmpty. Under EmptyState it calls EmptyStateState and loops back to CbFromCb. The constructor passes CbFromCb as the state's name. The event keys are named after states, not after the input that arrives. Nothing ties them to the four inputs the analyzer classifies: item, row break, column break, end of input. The sibling states use different names again. CbFromItemState uses DONE, ANALYZE_ITEM, ROW_BREAK and COLUMN_BREAK. RowIsEmptyState uses AddItemToCell, EmptyRowEnd, NewCellBegin and ProcessBegin. The state after a row-break-then-column-break uses CandidateReceived, InLineItemReceived, NoMoreItems and NullReceived. Because the lookup in StateTransitions is keyed by event, any state that never registered the event being raised will fail at that point.

The fix is to key every state on the same four events: Item, Rowbreak, Columnbreak and NoMoreItemToProcess. Every state also refers to its targets by their *State names: EndState, ItemReceivedState, RowIsEmptyState, CbFromCbState and CbFromRbState. For this class I want to keep the handlers and what they do. I only want to re-key each transition by the input it actually handles. The end of input keeps DefaultFsmTransition and goes to EndState. An item keeps CbStateState and goes to ItemReceivedState. A row break keeps RbStateState and goes to RowIsEmptyState. A column break keeps EmptyStateState and loops back to CbFromCbState. The handler names such as CbStateState are unclear. I could rename them, or rewrite the handlers, but that would widen the change beyond the naming mismatch, so I leave both alone. Adding alias members for the old event names would let the drift continue, so I don't do that either.

The documentation needs correcting as well. The class summary says this state is reached "after a cell ended on a cell item" and that every transition adds an empty CellViewModel. Both claims are wrong. This state is reached after a column break that follows another column break. Also, according to the unchanged comment on that transition, the Item transition only starts a new open cell list and adds nothing to the results. The transition comments should say "at the end of input" and "repeated column breaks" instead of talking about default or empty events.

There are edge cases to keep in mind. The self-loop on a column break has to stay, so a run of column breaks adds one empty cell for each extra break. A row break must still add the empty cell first and the break item second. The state's name now comes from CbFromCbState.ToString(), so logs will print the new name. The same holds for CbFromItemState and RowIsEmptyState.

The other state classes need the same re-keying. CbFromItemState, RowIsEmptyState and the row-break-then-column-break state are all being brought onto the same four events. Along the way, RowIsEmptyState switches from ExceptionAction to FsmBaseExceptionHandler. The enum definitions and whatever code raises these events probably need a look too. I want to confirm that the analyzer raises exactly these four events. I also want to confirm that every state listed as a target is present in the states dictionary before Initialize runs.

A test should check that each state registers all four events and that each one points at the expected target. For this state it should also run sequences through the machine. Three column breaks in a row should give the expected count of empty cells. An item after two column breaks should add no cell and land in ItemReceivedState. A row break should add an empty cell followed by the break item and land in RowIsEmptyState. The end of input should add one empty cell and reach EndState.